When the PDU router plugin fails, the host tool rebuilds the PduRouterPluginException after it crosses into the tool's own domain. Today that rebuild cannot reproduce the exception, so the user loses the plugin's error message. Rebuilt exceptions should keep their original message.

Right now PduRouterPluginException only has the constructor that takes a message string. To rebuild an exception from its serialized state, a serializer needs the protected constructor that takes SerializationInfo and StreamingContext. Without it, deserialization fails, or at least the message cannot come back. I am adding that protected constructor and passing it to the base class. This is probably the core exception type, which presumably already supports deserialization through a matching base constructor, but I should check that. I prefer this to changing how the host moves errors across, because it is the standard .NET pattern and it fixes the problem at the exception itself.

The existing test that expects the throw when a Tp down path is routed to CanIfTx_Tp should also pin this down. It will capture the thrown exception, send it through a DataContractSerializer into a MemoryStream, rewind the stream, read it back, and assert that the Message matches. Using the real exception from a real plugin run means the test covers what the user actually sees.